The request handlers in the Bluetooth FTP server pick out OBEX headers by bare numeric IDs (1 for Name, 0x42 for Type, 0x49 for End-of-Body) before casting them to the matching header class. These magic numbers make the code hard to read and easy to get wrong: a mistyped ID would silently cast the wrong header. Each lookup should instead refer to the header ID defined by the header type it casts to. Server behaviour must stay the same.

Today several places in this file match headers by literal ID and then cast. The SetPath handler takes the first header with ID 1 as a NameHeader. The Get path loop treats 0x42 as TypeHeader and 1 as NameHeader, and a later header with the same ID replaces an earlier one. The Put path takes ID 0x49 as EndOfBodyHeader and treats its absence as a delete. GetPutPathname takes the first ID 1 as the NameHeader. The comments repeat the numbers. The casts only hold because each literal happens to match its class, and nothing in the code ties the two together.

I'll compare against the ID constants on the header classes themselves: NameHeader.Name_ID, TypeHeader.Type_ID and EndOfBodyHeader.End_Of_Body_ID. I still need to confirm that each constant exists and equals 1, 0x42 and 0x49. Otherwise this edit quietly changes which headers match. Putting the constant on the class being cast keeps the ID and the cast side by side, which is clearer than a separate file-local table of constants. I won't switch to type checks such as OfType<NameHeader>. That would change matching if the parser ever builds these classes for other IDs. A plain substitution keeps the first-match rule, the last-wins loop and the null/empty handling exactly as they are.

No other logic changes. The comments that still quote the raw IDs can stay, since they document the wire values. Tests should pin down the existing behaviour. SetPath with no Name header goes to root. Get uses the last Type and Name headers. Put with End-of-Body writes the file, and Put without it deletes. GetPutPathname sends BadRequest when no Name header is present.